Deleting several global users from the grid goes wrong when a delete fails. The error is reported, but the deletion sync still runs for that user, as though the user were gone. The sync should only happen for users that were actually deleted, so other systems are not told about deletions that never happened.

In the delete loop of AiConfigGridForm, each user is loaded with GetUserById first, because SyncGlobalUserDelete needs the record after it leaves the repository. When DeleteGlobalUser returns false, ErrorReporter.pfs shows the error. Execution then falls through to SyncGlobalUserDelete anyway. That is the bug: a user who still exists gets synced as deleted. I will put the sync in an else branch so it runs only after a successful delete. I will not break out of the loop, because the existing behaviour of reporting the error and moving on to the remaining users is still wanted. ConnectBoSet stays after the if/else, so every user still gets a fresh connection whether or not its delete failed. I will also fix the comment above the check.

MainForm has the same loop, using GetUserOne and MessageHelper.OpenErrorDialog, and needs the identical change so the two screens behave alike. A test should make DeleteGlobalUser fail for one selected user and succeed for another. It should check that the error is reported, that sync is called only for the deleted user, and that the loop reconnects and processes both.